The sync-conflict view models in JalvaTro.Core each use their own names for the same two choices of where an entry is read from or written to. The plant entry screen uses LocalOnly and ServerAlways, the work entry screen uses LocalOnly and ServerOnly, and the other entry screens use LocalDatabase/RemoteApi or LocalStorage/CentralServer. That makes the conflict-resolution code hard to read and compare, and it invites mistakes. The data source enum should be reduced to one consistent pair, Local and Server, used the same way on every conflict screen. Behaviour must not change.

The plant entry conflict view model talks to the data service in two places. When loading a conflict, it fetches the server copy if the error type is ServerEntryChanged. It then always fetches the local copy, so the server row, when present, comes first in the list. When saving the user's choice, it decides between a local delete, a server delete, a server update that yields a NewId, or a local delete followed by a server create that yields a new Id. Each of these calls passes a RequiredDataSource value. Here that value is either LocalOnly or ServerAlways.

The trouble is not in this file alone. The sibling view models express the same two intents with different enum members. The work entry screen uses LocalOnly and ServerOnly, and the other entry screens use LocalDatabase/RemoteApi and LocalStorage/CentralServer. Reading the screens side by side, every one of them only ever distinguishes "act on the local store" from "act on the server". The proliferation of names suggests distinctions that do not exist in how these call sites use them, and anyone editing one screen has to translate mentally to the others. The fix is to collapse the enum to two members, Local and Server, and move every caller onto them.

I could keep the old members as aliases pointing at the new values. That would make the call-site edits optional, but it preserves the confusion the cleanup is meant to remove, and the enum would still advertise nine names for two ideas. Renaming the call sites directly is mechanical and lets the compiler find every use.

In this file the mapping is one-to-one. ServerAlways becomes Server in the GetEntryAsync for the changed-on-server case, the server-side DeleteEntryAsync when a locally deleted entry still exists on the server, the UpdateEntryAsync that returns NewId, and the CreateEntryAsync that recreates a record the server has lost. LocalOnly becomes Local in the local GetEntryAsync and in the three local DeleteEntryAsync calls. The branching logic, the ordering of server row before local row, and the EditState assignments stay exactly as they are. Only the enum argument changes.

Beyond this file, the work, other, and remaining entry view models change the same way. The enum definition itself needs its old members removed and the two new ones added. The data service implementation that switches on RequiredDataSource also needs a look. If it handled ServerAlways differently from ServerOnly or RemoteApi, for example by forcing a refresh or skipping a cache, then merging them would alter behaviour. I need to confirm that each old server-side name and each old local-side name mapped to identical handling before collapsing them. Any other callers outside these view models also need to be found, which the compiler will do once the old members are gone.

Tests should pin down that each resolution path still hits the intended store. Choosing the deleted-on-server placeholder should delete only locally. A locally deleted entry with a server copy should delete on the server, and one without a server copy should delete only locally. A locally edited entry whose server copy still exists should update on the server and report the returned Id as NewId. When the server copy is gone, the local copy should be deleted locally and then created on the server, and the new Id reported. A mock data service recording the RequiredDataSource it receives is enough to assert this.